The checksum logic is copied in several places. The Skytraq frame parser and the message builder each compute the same payload XOR, and a test file has its own private helper for framing NMEA sentences. I want one definition of each, so the code and tests cannot drift apart and the checksum rules live in a single place.

This test class has a private static sentence helper. It wraps a body as "$", the body, "*", the XOR of the body's characters in two hex digits, and then "\r\n". The fake logger uses it to reply to PMTK182 reads with data sentences plus a "PMTK001,182,7,3" acknowledgement. NMEATests probably needs the same framing, so I will drop the local copy and call NMEATests.Sentence. That method has to exist, be accessible from this class, and produce exactly the same output, or these replies will fail checksum validation.

On the Skytraq side, the builder and the parser both XOR payload bytes starting at index 4. I will move that loop into one internal Checksum on SkytraqTransportMessageModel. It takes an IList<byte> so it accepts both the builder's array and the parser's List<byte>. The existing tests should pass unchanged. If I add one, it should check that a built message's checksum byte is accepted by the parser.